The reward-text building in NewsFeedNode is hard to read. There are two places that append a sprite tag and an amount to rewardText for each reward type: one driven by the daily cup reward data, one driven by separate token, cash, health, morale and rest amounts. In both, every append first copies rewardText into a throwaway local with a numbered, generic name and then reassigns its text. I want both blocks simplified so each append reads as one plain line. The displayed text must not change in content, order or spacing.

Both reward methods currently build the display string by checking each reward amount against zero. For each positive amount, the code assigns rewardText to a fresh local (textMeshProUGUI, textMeshProUGUI2, and so on up to 5), then sets that local's text to its old text plus a sprite tag and the number. Because the local is only a copy of the reference, every write goes to the same TextMeshProUGUI component. The locals add nothing except noise and make the ten near-identical blocks harder to scan.

The second method clears rewardText.text to string.Empty before the checks. The first method, with emblem.SetEmblemPattern just above the checks, may reset the text earlier in its body, but I can't confirm that from the code I'm working with. Either way, both methods append on top of whatever is already there, and I'm not changing that.

The smallest fix is to use a compound assignment, rewardText.text += " <sprite=N> " + amount, in each branch. For a property, += reads the getter once and writes the setter once, which is exactly what the current read-then-assign does, so the behaviour is the same. The string concatenation stays the same as well: a space, the sprite tag, a space, then the amount converted to a string.

I considered going further. The two methods share the same shape, so I could pull out a helper that takes a sprite index and an amount, or build the string with a StringBuilder and assign it once. Setting text once would avoid repeated mesh-dirty updates on TextMeshPro. That is a real improvement, but it changes how many times the setter is called and would widen the change. I'd rather keep this a pure readability cleanup. If it becomes a measurable cost, a shared helper can come later. The sprite indices stay exactly where they are: tokens use 0, cash 2, health 1, morale 3, and energy or rest 4. The order of the checks also stays as it is, so the output order doesn't move.

On edge cases, amounts of zero or below are still skipped, and if everything is zero the text is left as it was before the checks. Nothing else in the file needs to change. A test should set up a node and, for each method, check the exact resulting string for a few mixes of amounts: all positive, some zero, and all zero. That confirms the order, the spacing and the sprite-index mapping stay identical.